The memory-database search code no longer builds against the current helper signatures. Several calls in the search-session logic still use parameter names for GeefAantalEbo and MaakItemStr that do not match what those methods now declare. They also still call some helpers through "this." when those helpers no longer take an instance. The same drift shows up elsewhere in the project: a renamed search library class, and constructors that now expect an extra argument. I want these call sites brought in line so the project compiles again. The search behaviour, exceptions and logging should stay as they are.

Right now the search code calls BoRec.GeefAantalEbo with a named argument ProcessingTimeLoggen set to false. Later it builds EigItemStr through EigItemRec.MaakItemStr with metType set to false and metCollectieType set to true. In C# a named argument has to match a declared parameter name exactly. If those methods now declare different names, every such call is a compile error, not just a warning. The same applies to OnMarkeerEnWisVirginZkBoLijstREUSE, VulEboNestingHash, BepaalHotColdZaken and PrintHotColdStatistiek, which are all called as "this.X(...)". OnMarkeerEnWisVirginZkBoLijstREUSE already receives "this" as an explicit last argument. That strongly suggests it, and probably the others, are now static, and reaching a static member through an instance reference does not compile.

For the named arguments I plan to adopt the names the methods now declare. For GeefAantalEbo that is CheckOfEbosMagHebben: false. For MaakItemStr it is MetSynoniemen: false and MetId: true. This is more than a rename, because the boolean now lands on a parameter with a different meaning. For the EBO count, I have to confirm that passing false for the "check whether EBOs are allowed" flag gives the plain count the bounds check expects. That check compares EboInBoNr, which is 0-based, only against the upper bound AantaEbos, so the count must be the full number of EBOs. For MaakItemStr the string feeds only the "Is geen EIG-ITEM" exception text. Choosing no synonyms but including the id keeps that message short and still lets someone find the item. I still need to check the declarations to be sure these are the intended mappings and not just names that happen to compile.

For the helpers I can either drop "this." or make them instance methods again. Dropping the qualifier is the smaller change. It matches the explicit "this" argument that OnMarkeerEnWisVirginZkBoLijstREUSE already receives, and it leaves the helpers' declarations alone. Inside the class, an unqualified call resolves the same way for a static method. I keep "this.MemDbpZoekSessieBotRow[13]" as the argument to VulEboNestingHash, since that is instance data and stays qualified.

The other files need the same kind of alignment. The pivot-record and abstract-company references move from AldeRenMemDbpZoekLib to DhDbMemDbpZoekLib. Constructors such as DhDbOpdrachtVoegToeAlgObject, DhDbOpdrachtVoegToeItem, AldeRenOpdrachtVoegToeEigenschap and DhDbOpdrachtVoegToeOpbouwItemRelatie get a trailing 0. What that extra parameter means still needs checking, and I should make sure 0 is the neutral value in each case. There are probably more call sites I have not reached yet. The compiler is the reliable guide there, so I should rebuild and fix each remaining error the same way rather than guessing.

Tests should show that nothing changes in behaviour. The EBO bounds check has to give the same result for EboInBoNr equal to the count and one below it. A non-property item passed into the property path must still raise MEMDBZS_ANZKOMVPRIE_NOTEIGITM, and the message should contain the expected item string. The virgin-list clear must still honour STRIP_ZKBOS_NA_VIRGIN_PROPAGATIE so that ZkBosZijnGestript is set. The hot/cold statistics must still produce BotHotSumRow totals that match the ZkEboRecList input.